In the receipt (encaissement) screen, a user cannot type a document number such as "ESPCA1" into the N° Document box: the keystrokes are filtered as if the box were numeric. Alphanumeric boxes should keep every character typed, and the scenario test should cover real typing.

In DllBase, the key handler of the text box routes numeric-code boxes to TraitNumericCode. Every other box falls through to the decimal branch, which works out posVirgule and filters keystrokes as if a number were being entered. txtNumDocument is probably configured with one of the alphanumeric EnumAlphaNumerique values, so letters are rejected there. The scenario test never caught this because it assigns Text directly and skips the key handling. My fix is an early return for any alphaNumerique value past Numeric6. The decimal boxes are Numeric2, so their filtering stays as it is. I still need to check the enum ordering to be sure that every value after Numeric6 really means free text and that nothing numeric sits beyond it.

For the test, I want the characters to reach the control the way a keyboard sends them. The test takes the box as a TxtBox, gives it focus, and feeds each character of "ESPCA1" as a WM_CHAR (0x102) message into TextBox's WndProc through reflection. That way the box's own key handling runs on every character. The rest of the scenario stays unchanged: txtMontant_Validated runs, and 300 is assigned to facture CAF1. If the box still dropped characters, the document number would be wrong, and the later steps should expose that.